The shipped layout file names many text bases that the menus later offset by an index: rank names, tier words, notes sections, calendar missions and notices, class names, hair styles, statue bonuses and so on. Nothing checks that the ids a base reaches through its index stay clear of every other text the layout refers to. If one base's range runs into another entry in the same text table, a menu silently shows the wrong string, and the error surfaces only in play. I want the test suite to catch any such overlap in the shipped layout.

The layout file is JSON, and a text reference in it is a two-element array holding a table number and an id. One oddity is hairBase, which is a bare number rather than a pair, and the Appearance menu probably reads it from table 1. Each base the menus index has a known reach: a bound the code puts on the index, or one the layout sets, such as 256 ranks, 7 tiers, 64 entries for each notes section, 1000 missions and notices, 100 classes, and 4 × 0x40 statue bonuses. Nothing pins these reaches against the rest of the file today, so an edit to the layout can place a text inside another base's range and no test fails.

I add one test to the suite that already reads the shipped file. It walks the whole tree recursively and gathers each (table, id) pair along with a dotted path. For arrays, the path uses an element's "kind" if it has one, and otherwise its index, so the paths stay readable and stable. I keep the list of rooms in the test, one base path suffix and one count each. I considered reading the bounds from the menu code, but those bounds are spread across many places. A table in the test states the contract plainly, and it fails loudly if a base is renamed, because Single then finds no match or more than one.

For each room, the check is that no other gathered text in the same table has an id in the range from the base id up to, but not including, base plus count. Texts in other tables are ignored, and the base entry itself is excluded. The path match uses EndsWith with a leading dot, so a suffix like "texts.classes" cannot accidentally match a longer key. If two menus share a base on purpose, the test would flag it, and that case needs a look.